The shared report import helper names its ReportingEngine local `changeOrderReportEngine`, which suggests a change-order report and misleads anyone reading code that fills FanSpec and FanSelectionData templates. Give it a neutral, accurate name so the code says what it does, with no change in behavior.

`ImportDocument` creates a `ReportingEngine` and stores it in `changeOrderReportEngine`. It sets `Options` to `ReportBuildOptions.AllowMissingMembers`, then calls `BuildReport(template, data)`. The comment explains why: one template serves both FanSpec and FanSelectionData, so tags for members the data object lacks should render empty rather than throw. Nothing here is about change orders, so the name is probably left over from earlier code. I'm renaming it to `reportEngine`, which fits a generic shared helper. A name tied to fan data would be as narrow as the current one.

This is a local-only rename. The options, the `BuildReport` call and the `sectionContinuous` branch that follows stay exactly as they are, and no caller can see the change. I'm doing similar naming cleanups elsewhere, such as the VFD divisor variables and inlining a chart stream variable, but those don't affect this method. No new test is needed. Existing report-generation tests should still pass unchanged, confirming that missing members still render empty.